The raw-data file recorder still sits under the old TeldaLix.Modular root namespace and imports from it. The rest of the codebase is moving to Melvolin.Framework.Core.Modular, so this recorder has to follow or it stops compiling and stays apart from the other recorder roles.

This file declares the raw-data file recorder (原始数据文件记录器) in TeldaLix.Modular.Sensor.Modular.Recorder.Roles. It pulls in Language.Entity, Sensor.Device, Recorder.Entity and Recorder.Interface from the same TeldaLix root. The framework is being re-rooted under Melvolin.Framework.Core. The sibling recorders, such as the CSV, text and record-file writers, are all being moved to Melvolin.Framework.Core.Modular.Sensor.Modular.Recorder.Roles. Once the referenced types change namespace, these TeldaLix usings will no longer resolve.

My fix is a plain prefix rename. I keep the sub-path after Modular exactly as it is and change only the root, on the namespace declaration and on the four project usings. The System usings stay as they are. I don't add a global alias or a compatibility shim, because every sibling file takes the same direct rename. Anything that refers to this recorder by its fully qualified name, such as reflection, configuration strings or serialized type names, still needs a search for "TeldaLix". A build of the whole solution, plus a check that the recorder still resolves through whatever factory loads the roles, should confirm nothing was missed.